The touch entry dialog always answers the back end in one fixed way. OK sends "OK" with the typed text, and Abbrechen sends "C". Nothing can build on it. The PGM key needs an article-programming dialog that looks the same, with the same title, number pad and buttons, but sends back a whole article record. It also needs an extra decimal-comma key on the pad and an extra text field. Search dialogs also need the same style of single-row touch list. Callers that show these dialogs modally should be able to tell whether the user confirmed or cancelled.

Right now DboxEingabe builds its own layout: a title, info label, entry box, a Ziffernblock created inline inside Controls.AddRange, and OK and Cancel buttons. The click handlers write straight to KassePelrivexFilePCOM. OK sends "OK" with the trimmed entry and ws, and Cancel sends "C" with ws. Both then clear the text and close. The field ws is private, and the number pad is never kept in a field. A subclass therefore cannot reach the pad to add a key and cannot change the answer. Closing without setting DialogResult gives the caller nothing to tell OK from Cancel, which probably matters once the order window reads a result such as uebergabe after ShowDialog.

I plan to pull the answers out into protected virtual methods, AnswerOK and AnswerCancel. Their defaults keep today's messages exactly. The click handlers still own the clearing of the text and the closing, and they now also set DialogResult.OK or DialogResult.Cancel. I will keep the pad in a protected readonly ziffernblock field and make ws protected, so DboxPGMArtikel can call ziffernblock.AddKey(",") and write its own "OK" line with the joined article record.

I prefer this to giving the constructor a callback or a message-format parameter. Overriding keeps each dialog's answer next to its own data. DboxPGMArtikel needs its parsed article array and the price level to build the reply, which a plain format string could not express.

I will also add a static TouchList helper beside TouchFont and TouchButton. It gives a details-view ListView with full-row, single selection that stays visible without focus, and it splits the width minus 4 evenly across the given columns. DboxSuche uses it. Its Cancel still writes "C" through its own lambda, so it does not depend on AnswerCancel.

Edge cases: the text is cleared after AnswerOK runs, so an override that reads txtEingabe still sees the typed value. A test should pin down that a plain DboxEingabe still writes "OK" with the trimmed entry on OK and "C" on Cancel. It should check that DialogResult matches the button pressed, and that an override replaces the default message rather than adding a second one. The other callers of DboxEingabe still need a look for anything that relied on ws being private or on the old DialogResult.